The schema upgrader and many forms call helpers with meaningless names: `SqlEscaper.arn`, `SqlEscaper.arm`, `SqlEscaper.ark` and `IdGenerator.axo`. Nobody can tell from a call site what these do. That makes the company-registration loop and the period-creation code in the upgrader hard to review or change safely. The helpers should have descriptive names across the codebase, with behaviour left exactly as it is.

In `SchemaUpgrader`, the company loop calls `SqlEscaper.arn` on a company value and wraps it in two `StringTable.ku` fragments to build the `dtRegistered.Select` filter. From that usage it escapes a value for a DataTable filter expression. `SqlEscaper.arm` takes two company values and returns a directory path that is then created and copied into, so it builds a company's folder. `IdGenerator.axo` supplies the key for a newly added period, so it generates a new identifier. I am renaming them `Escape`, `CompanyFolder` and `NewId`. `BackupRestoreForm` uses `ark` to fetch the library table, so it becomes `LoadCompanyLibrary`. I am choosing renames over wrapper methods alongside the old names because wrappers would leave two spellings in use.

This is a pure rename, so every call site across the project has to move at the same time: the upgrader, `ColumnEditorForm`, `BackupRestoreForm`, `XbrlEditorForm`, `ReportValidator2`, and probably others I still need to search for. The declarations in `SqlEscaper` and `IdGenerator` must change to match. Argument order and the surrounding `StringTable.ku` and `ValueConverter.bpf` calls stay untouched. A clean build is the main check. A small test is worth adding as well: `Escape` should still handle quotes in filter values, and `CompanyFolder` should return the same path for the same inputs as it does today.